The lab objects' right-click menus use bare magic numbers for item states: 1 means an item is offered and -1 means it is hidden. The test tube's menu setup and its automatic per-frame menu control compare against and write these raw integers. Other apparatus, such as the beakers, alcohol lamps and bottles, do the same. That makes the code hard to read, and it is easy to mistype a state. I want these "enabled" and "hidden" states expressed by name across the apparatus scripts, so that every menu behaves exactly as it does now.

The test tube script fills `labObj.labMenu.iMenuState` with ten entries at setup. The first three are set to 1 and entry 3 is set to 2. In the update path, when `isMenuEnable` and `isMenuAutoControl` are both true, entries 0, 1 and 2 are each skipped if they hold -1. Otherwise they are reset to 1 and then dropped to 0 under their conditions: the tube is sealed (`isMiFeng`), pouring (`isTalmeRel`) or inverted (`isDaoZhi`), or it has links other than a single "YinYong" link. The meaning of 1 and -1 is only recorded in comments, and that meaning is repeated across many apparatus scripts.

I'll replace every enabled-state 1 with `LabMenu.MENU_STATE_ENABLE`. Every -1 in a hidden-state check becomes `(int)EnumMenuState.Hide`. The storage stays an `int[]`, so the enum member needs the explicit cast in both comparisons and assignments. I'm not retyping `iMenuState` to the enum, because every script indexes and assigns ints, and the menu rendering code probably reads it as ints too. Changing the array type would spread far beyond this cleanup. This is a purely textual refactor, so the named values must equal exactly 1 and -1. I'll confirm that in their definitions before relying on them. If either differs, the hidden check would stop protecting hidden items and auto control would overwrite them.

I'm leaving the 0 (greyed) and 2 literals alone for now, both in the tube's setup of entry 3 and in the auto-control branches that set 0. They have their own meanings and can get names in a separate pass. The same substitution has to happen in the other apparatus scripts that use this convention: the alcohol lamp and spray lamp, the beakers, the bottles, the tweezers and the test-tube holder. I also need to check that each file can resolve `LabMenu` and `EnumMenuState` in its namespace.

A test should pin down behaviour, not spelling. A freshly initialised tube should report entries 0–2 as enabled and entry 3 as 2. With auto control on, a tube whose entry 0 was set hidden should keep it hidden after an update. A sealed tube should see entry 0 go to 0. A tube that is neither pouring nor inverted should see entry 1 go to 0. Entry 2 should be greyed when two links exist or when the single link is not "YinYong".